The shear dowel installation-conditions view model never responds when the user works in the shear dowel preset. Its handlers for the language-change broadcast, for the selected anchor and for the load condition only act when the generic PIR preset is selected. The Strength validation has the same gate. As a result, switching language leaves shear dowel labels stale, anchor and load-condition updates are ignored, and Strength is not validated. These handlers should run when the shear dowel preset is active, just as the other PIR application view models should respond to their own presets.

Today every gate in this view model compares Globals.Default.SelectedDesignPreset against DesignPresets.PIR. That covers the language-reload handler OnLanguageReload, the selected-anchor handler, the load-condition handler and the Strength check. The log messages inside those blocks already speak of "PIR Shear Dowels". The Strength check reads ShearDowels.Instance._shearDowelsBusinessObject, so the code plainly serves the shear dowel application. Presets now appear to be split per application, with ShearDowels, LapSplice, SpecialStructuralWall and SpecialMomentFrame as separate values. If so, the preset probably never equals PIR while a user is in shear dowels. That would explain why none of these branches fire.

The fix is to compare against DesignPresets.ShearDowels in all four places. I also update the OnLanguageReload doc comment so it names the shear dowel preset. I considered accepting either PIR or ShearDowels. I reject that, because sibling view models such as lap splice, special structural wall and special moment frame all listen to the same broadcasts. A shared PIR gate would let several of them react at once and touch business objects that belong to another application. Each view model should answer only to its own preset. The sibling files get the same treatment with LapSplice, SpecialStructuralWall and SpecialMomentFrame.

Some edge cases need care. The language handler also requires the flag sent with the message to be true, and that part stays as it is. The Strength check still requires a non-null business object, load condition and anchor. It keeps leaving any earlier Strength error untouched until both are chosen, so only the preset condition changes there. Other references to DesignPresets.PIR elsewhere in the project probably need the same review. That includes preset selection, navigation and save/load. If PIR is still assigned somewhere as the active preset, these handlers would go silent in that path. I need to check whether PIR remains a valid selected value at all.

Tests should set SelectedDesignPreset to ShearDowels and confirm three things. First, a language reload with a true flag refreshes this view model. Second, anchor and load-condition messages are processed. Third, Strength is validated once a load condition and an anchor exist. A second set should set the preset to LapSplice, for example, and confirm this view model ignores the same messages and leaves Strength unvalidated.